The separator-strip code uses two constants whose names, SepS1 and SepS2, say nothing about their meaning. The horizontal strip also hardcodes its 3 px thickness instead of using a constant. The strip dimensions should be named clearly and applied the same way to both orientations, so anyone tuning the board's grid lines can change them in one obvious place. Rendering must stay identical.

The class holding the Separators array has two private constants. SepS1 is 10000, the strip length, which the summary comment explains is far beyond any board size so the container clips the strip. SepS2 is 3, the thickness. The horizontal separator is sized with SepS1 and a literal 3, and the vertical one with SepS2 and SepS1. So the thickness lives in two places, one of them a bare number, and neither constant name tells a reader which is the length. If someone changed SepS2, the horizontal strips would keep their literal 3 and quietly drift out of step.

I'll rename the constants to say what they are, length and thickness, and use the thickness constant in both Size calls, so the literal 3 goes away. Both constants are private, so probably nothing outside this class refers to them, though I'll search to confirm before the build. The values don't change, so the sizes stay 10000×3 and 3×10000 and rendering should look exactly the same. The comments about the 3 px offsets still hold. There is no behaviour to pin down beyond a visual check that the grid lines look unchanged.